When a report's data comes from an XML source that holds nested tables, the Design tab's field list shows only the top-level table's columns. Fields from child tables are missing. An example is a cBusinessAppraisal table related to Appraisals, with its @clientName attribute column. Because of this, report authors cannot drag those related fields into the layout. The field list should show the related tables through their relations, so that a member such as cBusinessAppraisal.@clientName can be browsed and used while designing.

Today the report node's DataView is handed over as a single table's DefaultView. The designer's field list then walks only that view's columns, so child tables that hang off the DataSet through DataRelations never appear. The test builds a DataSet of exactly that shape: a parent table, an id column, and a child table joined by a parentid column and a relation named after the child table. The fix probably belongs in whatever code path SelectDesignTab uses to set the designer's data source. It should expose the relations of the view's table, either by binding to the owning DataSet with a DataMember or by making sure the relation is reachable as a property of the view. I still need to look at how fcReportNode builds and exposes DataView, and whether SQL-backed reports go down the same path. Their tables have no DataSet relations, so they should behave as before.

Edge cases include a DataView whose table has no owning DataSet, attribute-style column names that start with "@", and a relation name that differs from the child table name. The test only covers the case where the two names match.

The test should build a small DataSet with one relation, attach it to a report node, and switch to the Design tab. It should then find the FieldListDockPanel, walk its tree's nodes recursively, and assert that "cBusinessAppraisal.@clientName" is among the DataMember values. That way the test checks what the user actually sees rather than internal state. The reflection helper's rethrow is changing to keep stack traces, which helps when the test fails.